Several places in the codebase cast a value to the type it already has, for example `(int)person.PersonId` in the roster tests. These casts add noise and can hide real type changes. Remove them without changing any behaviour or test outcome.

In the roster tests, two assertions compare an expected `int` array against `bay.Activity.StaffShortList.Select(person => (int)person.PersonId)`. `PersonId` is probably already an `int`, so the cast does nothing. The same kind of clutter appears elsewhere: `(int)FeedPostType` in the poll DTOs, `((View)Content).Resources` in the roster card, an `(IGroupProvider)` cast around the provider ternary, and `as NonEffectiveForPerson` on the mapper result. I want one consistent pass rather than fixing only the test file.

In the tests I drop the cast and leave the lambda projecting `person.PersonId` directly. The risk is `Assert.Equal`'s generic inference. If `PersonId` were a wider or nullable type, the expected `int[]` and the projected sequence would no longer match, and the call would fail to compile or pick a different overload. I still need to check the declared type of `PersonId` before relying on this. The tests should keep pinning the exact staff IDs and their order, 5001 then 5002 in one case and just 5001 in the other, so nothing about the assertions' meaning changes.